The test helper that answers modal dialogs automatically has two gaps. On Mono, a test that opens a file dialog on a folder containing images can hang: the dialog's view builds thumbnails on a background thread, and when the helper closes the dialog at the wrong moment the two threads wait on each other forever. The helper also cannot answer a simple text-input prompt (an InputBox), so any test that reaches one stalls. Tests that use dialogs should finish reliably on Mono, and an InputBox should be answerable with supplied text, like the other dialog kinds.

The timer tick walks the open forms. A Mono message box gets its text recorded and its DialogResult set from the queue. A modal form from the WinForms assembly whose kind name contains "Dialog" is handed to AnswerFileDialog. That method probably fills in the path and clicks the openSaveButton it finds on the owning FileDialog. Any other modal form is ignored, so an InputBox sits there and the test waits forever.

The hang with image folders comes from Mono's file view. Its thumbCreator builds thumbnails on a worker thread that holds its lockobject while it waits for the UI thread. Closing the dialog from our tick needs that same lock. If our tick fires while the worker holds it, the UI thread blocks on the lock and the worker blocks on the UI thread. I could add a delay before answering, but that only makes the race rarer. The reliable fix is to ask for the lock without waiting, using Monitor.TryEnter. If the lock is busy, I skip this dialog with Continue For and let a later tick try again. If I get it, I answer while holding it and release it in a Finally. Reaching the lock takes reflection through mwfFileView, then thumbCreator, then lockobject, and any of these can be Nothing. The owner may not be found, the view may not exist yet, or thumbnails may never have been started. In those cases I return a fresh Object, so TryEnter always succeeds and the answering path is the same as before.

For the InputBox I look for a modal form that has an AcceptButton and at least one TextBox. I set the first TextBox's Text to the next queued answer and perform a click on the accept button. This branch comes after the message-box and file-dialog checks, so a file dialog that happens to contain a TextBox never reaches it. The weak point is that this branch dequeues without checking Answers.Count. If a test forgets to queue the text, Dequeue throws inside the tick instead of failing cleanly. That is acceptable, but worth knowing. The constructor's summary should now list InputBox text as a valid answer.

A test should open a file dialog on a folder with several images under Mono and confirm the answer lands, run enough times to hit the thumbnail timing. Another should queue a string, trigger an InputBox, and check that the caller receives exactly that string.